The role effect's hit handler, like several other scripts in the project, is full of casts that do nothing: it casts the event's extra-argument array to an array it already is, and casts position coordinates to float when they probably already are floats. This noise makes the code harder to read and review. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is today.

In onBeHit, I take the attacker, skill data and hurt data out of the event's OtherArgs. Today each read first wraps OtherArgs in an (object[]) cast and then uses `as` to get BattleRole, BattleSkillData and HurtData. When the skill id equals "10345", I compute 5% of this role's MAXHP. I dispatch NumberTipsShow with that value at the attacker's position, built from role.Pos.x and role.Pos.y with explicit float casts. I dispatch it again with the negative value at RoleView.transform.position. OtherArgs is probably already typed as an object[], and Pos probably already carries float components. So both kinds of cast are redundant, and I drop them instead of adding helpers or typed wrappers. The same tidy-up runs through other scripts (enum casts in GlobalEvent.add, Component and Object casts on views, and `as GameObject` after Instantiate), so this file is one part of a broader pass.

The only real risk is the compiler. If OtherArgs were plain object, or Pos.x a double, the build would fail instead of quietly changing behaviour, so I need to confirm those declared types. `as` still gives null on a type mismatch, exactly as before. A check should confirm that skill 10345 still shows +val at the attacker and -val on this role, and that other skills show nothing.